The project does not compile cleanly. Several partial files of the `Konfiguracja` form each declare their own kernel32 `Sleep` import. The bare `Timer` in the reply-wait loops does not reliably resolve to the VB seconds-since-midnight function. The build should succeed, and the two-second reply wait should behave as before.

`Konfiguracja` is split across several partial class files. This one and others each carry a `Private Declare Sub Sleep Lib "kernel32"`. Because they all belong to one class, these are duplicate member declarations. That is a compile error, not just redundancy. I am dropping the declaration here and in the sibling files rather than keeping one copy, since the waits are driven by `DoEvents` polling anyway. The loop comment still mentions "the Sleep below", so I need to check whether any `Sleep` call remains in this method and what it would bind to once the import is gone.

The second problem is `Timer`. In a Windows Forms class, that name can collide with the `Timer` types. Qualifying it as `DateAndTime.Timer` pins it to the seconds-since-midnight value the loop expects. `CzasStart` stays an Integer, so the rounding behaviour is unchanged: the window is still roughly 1.5 to 2.5 seconds, and the 25-character reply check is untouched. The same qualification goes into the other forms' wait loops. A check should confirm that the project builds and that an unanswered send still times out after about two seconds.